When an A+ student record carries a SIMS student id that SIMS does not hold and has no admission number, the import matching can link it to a SIMS pupil who also lacks an admission number. Two missing admission numbers must never count as a match, because that attaches the record to the wrong child.

The matching step probably falls back on admission number when the SIMS student id on the A+ record finds nobody. If that comparison treats two empty values as equal, Noah Evans, whose record has an unknown SIMS id and no admission number, lines up with any SIMS pupil whose admission number is null. That pupil then appears as the matched SIMS student in the results. The fix belongs in the matching code: the admission-number comparison should match only when both sides actually hold a value. An empty admission number should count as "unknown", not as a value, and the other match paths should be left as they are.

I'll pin this with a test in this fixture. It nulls the admission number of SIMS pupil 101 and runs the match through Matched(). It then asserts that neither the existing students nor the new applications have SimsStudentId 101. The existing best-contact-match test should keep passing.